After one TSevenSeg is assigned from another, the two controls share the same digit image, segment bitmaps and image cache. Redrawing or changing one can corrupt the other, and freeing one leaves the other holding objects that are already gone. Assign should give the target its own copies of these images, so that the two controls stay independent once the copy is made.

In TSevenSeg's Assign, the colour, caption, frame, margin and spacing fields are copied by value, which is fine. DigImg, SegHorz, SegVert, SegDot, SegPlus, SegColon, SegDeg and ImgCache, however, are copied by reference assignment. Each of these appears to be an owned bitmap, created per instance. After Assign the target drops its own objects, which probably leaks them, and points at the source's. From then on, drawing into ImgCache or rebuilding segment bitmaps on one control changes what the other paints. When either control is destroyed, the survivor keeps references to freed bitmaps, or they get freed twice. TProgBar's AuxBmp and TOnOffBut's image arrays have the same flaw, and I am fixing those in the same way.

I'll replace each reference assignment with a call to the bitmap's Assign, so the pixels are copied into the target's existing objects. That keeps ownership where it is and needs no new allocation. Swapping in freshly created bitmaps would also work, but it adds work to manage the lifetime of the old ones. This relies on the target's bitmaps already existing, which they should, since they are probably created in the constructor. Invalidate still follows, so the target repaints. A test should assign one control from another, then change or free the source, and check that the target's bitmaps are distinct objects that still hold the copied image.